Pictures shown by scripts are always drawn underneath the user interfaces, so a picture can never appear on top of an open message box or menu. Designers sometimes need a picture such as an overlay, a face or an effect to sit above the interface. Today the only choice is "below everything". A picture should be able to be marked as belonging to the user interface layer. Such a picture is then drawn after all user interfaces. Ordinary pictures keep drawing beneath them as they do now.

Right now Render merges staticUserPictures and userPictures and orders them by key. It draws each one with its frame, size, scale, colour mask, opacity, hue shift and rotation. After that it renders the registered user interfaces in registration order. So every picture ends up under every interface, whatever its key.

Sorting by key cannot fix this, because the interface pass always runs after the whole picture loop. I'll split the picture pass into two layers. A private helper, RenderPictures, takes the layer to draw and filters on the picture's RendersOnUserInterface flag. Render calls it once before the interfaces for the scene layer and once after them for the user interface layer. Within a layer the key order and the drawing stay exactly as they are, so existing scenes do not change. A picture flagged for the interface layer still follows key order, but only against other interface-layer pictures.

The flag has to exist on the picture model and be filled from ShowPictureCommand, which probably needs a RendersOnUserInterface property. Those files still need a look to confirm. The test should guard against a layered picture that happens to sort first. I'll give the overlay ID 0, lower than the face picture's. The test then shows a message box and checks the draw order: the scene picture, then the message text, then the overlay. If the overlay were drawn by key alone it would come first, so that ordering really exercises the layer split.